When a symbol is seen for the first time, the code that builds the symbol-to-owning-group map calls its new list `symbolList`, yet the list holds ATS group short names, not symbols. That misleads anyone reading or maintaining the grouping logic. Rename it to match its contents, with behaviour left exactly as it is.

Here the code walks the records, and for any `dm` whose `AtsgroupShortname` is in the relevant group set, it adds that trimmed group short name to a per-symbol list. The list lives in `_pairBelongto`, or in `_pairBelongtoIndlegal` when the group is in `listIndlegal`, keyed by the trimmed `Symbol`. When the key is not there yet, each branch makes a fresh list called `symbolList`, puts the group name in it and stores it under the symbol. The name is backwards, since the dictionary maps a symbol to the groups it belongs to, so the values are owners.

I am renaming the local in both branches to `ownerList` and not touching the logic, the trimming or the dictionary keys. Both are block-scoped locals, so nothing outside these else blocks refers to them. A separate extraction into a shared helper would also remove the duplication, but that is more than a naming fix needs. No new test is called for; the existing behaviour of both maps should come out the same.